The hero list response from the server also carries the titles the role wears, each as an id and a point. Today the client reads only the heroes and drops the titles, so anything that shows the role's titles has nothing to work with. The titles should be kept whenever the hero list arrives.

Right now DheroList checks that the response code is 0 and hands content.heroes to setHeros, and that is all. The titles array in the same content is never read, so the client never keeps the role's worn titles. The simplest fix is to take content.titles in the same place and give it to the people-property singleton through setHeroTitleList. That keeps the role's properties where the rest of them probably live, instead of adding another round trip or storing them on the hero manager. I'll also add a doc comment on DheroList that describes the response shape, {heroes, titles [{id, point}]}.

The main edge case is an older or partial response with no titles field. In that case I pass an empty Array so the setter always gets a list and never null. setHeroTitleList still has to exist on HxPeopleProperty and accept an Array, so that needs checking. A test should cover two things. First, a code-0 response with titles stores those titles. Second, a response with the titles field missing stores an empty list and does not throw.